With the camera rig following, the protagonist in the player test keeps moving after the player stops giving input. It spawns in the air, and there is nothing under it to stand on, so its position can drift. Once it has come to rest on the ground, a player with no movement input should stay exactly where it is. The test should check this.

The test builds a level, the protagonist and the FreeLookCameraRig, then adds a FreeLookCamRancher and targets the player. It walks the player to x = 10 and checks that the camera follows. It then sends a zero Move and Fire1 and checks the "arar" animator bool and m_Fire1Terreno. Nothing in the scene is ground: there is no "Terrain Grande" object with a Terrain. So whatever in the player's update looks for the terrain probably finds nothing. That would let the protagonist, which spawns in the air, keep shifting, and the test never notices because it never checks the position once input stops.

I'll make a "Terrain Grande" object with a Terrain in the build step, so the scene has ground the way the real level does. I'll record the position after the one-second run that follows the walk, when the player should be grounded. After the zero-move and Fire1 second, I'll assert the position is exactly equal to that. An exact Vector3 equality is deliberate: any drift at all without input is the bug. The player-side fix lives in other code and still needs a look.